Under Mono on Linux, dropping an image onto the main window to set it as the background does not work. The copy is given a backslash path, so the image is never applied and never found on the next start. Dropping an image should set the background, and the background should be restored on the next launch on every platform.

Today the drop handler builds the copy's name by joining Application.StartupPath, a literal backslash and "tmpBackgroundImage." plus the last three characters of the dropped name. On Linux that backslash is not a separator. The file probably lands in the parent directory under an odd name, or Image.FromFile hands the backslash path to libgdiplus, which MONO_IOMAP does not reach. At startup, SetBackGround strips the directory from the GetFiles results by replacing StartupPath plus a backslash. On Linux that replace matches nothing, so the full path is compared against "tmpBackgroundImage" and the saved image is never found. Path.Combine and Path.GetFileName use the platform's separator, so I switch all three spots to them rather than choosing a separator by OS.

The last-three-characters extension and the GetFiles ordering quirk stay as they are. The drag test should go beyond DragEnter now. It should drop a solid-colour PNG, check a pixel of BackgroundImage, then open a fresh FrmMain and check the same pixel. Afterwards it should delete the tmpBackgroundImage.* files from the startup folder.